The scan target tree code identifies target kinds by bare numbers: 2 and 4 for top-level entries, 3 and 5 for "parent\child" computer entries, and 9 for a computer-group scan member. Nothing in the code says what these numbers mean. The comments beside them disagree from one form to the next, and the same numbers are repeated across several forms. I want every place that tests, tags or creates a target type to use the project's named target types. Behaviour should not change. The goal is to make these checks readable and hard to get subtly wrong.

In this form the tree of targets is built by switching on `machine.TargetTypeID`. Types 2 and 4 become top-level nodes keyed by the lower-cased target. Types 3 and 5 are split at the first backslash into a parent node and a child. When the parent is missing, it is created and tagged 2L for a type 3 child or 4L otherwise. The AfterCheck handler then treats a node whose tag is 2L or 4L as top-level, and the group option adds a `ScanMember` with member type 9L. None of these numbers has a name. The neighbouring comments call 2 a forest or global catalogue, and other forms call it an ip-address, so a reader cannot tell what is meant.

I will use the `TargetTypes` enum everywhere instead: Domain for 2, PC for 3, Workgroup for 4, Server for 5 and Group for 9. The sibling forms get the same treatment, and there IP, IPRange and IPMask also cover 6, 7 and 8. I would rather use one shared enum than a set of local constants in each form, because that keeps every form tied to the same definition. I still need to confirm that the enum carries exactly these underlying values, since the behaviour depends on it.

The casts matter. `TargetTypeID` is a long, so switch labels become `(long)TargetTypes.X`, which is still a compile-time constant. The node tags have to stay boxed longs as well, because AfterCheck probably unboxes `Tag` as a long. Assigning the enum itself, or an int, would break that unboxing at runtime. That is why each tag becomes `(long)TargetTypes.Domain` or `(long)TargetTypes.Workgroup`. The group member stays `(long)TargetTypes.Group` in this form. Another form passes `(int)TargetTypes.Group` to its `ScanMember`, and that call is worth a look. The comments in this form that still speak of forests, domains and tags 2 and 4 will read oddly next to the new names. I am not changing them here, but they probably deserve a later pass.

A test should pin down that nothing shifts. Loading machines of each of types 2 through 5 should give the same node keys and the same long tags as before. Parents created for a PC child should be tagged Domain, and parents for a Server child tagged Workgroup. Checking a top-level node should still collapse its children. A group scan should still emit a single member with type 9.